The design tree's file jobs — renaming and deleting a drawing from its right-click menu, and the other file operations listed as jobs D1–D14 — have no end-to-end tests. Today only check-in is covered. We need tests that drive these jobs as the menu drives them, against a real drawing on the test server and in the palette's tree, and that check the server row, the tree node and the local file. Without them, regressions in rename or delete (such as refusing an unlocked file, or leaving a stale local copy) go unnoticed.

The check-in test class already knows how to stage everything a file job needs. Its SetUp signs in as FrmLogin does, puts a drawing with one text on the server in 设计工作区, and builds the palette and design tree as ShowBimPanel joins them. It keeps what it made in fields: the token, the config type, the project folder and name, the fileID, the palette, the BIMProjectPanel, the TreeView and the node. Around that it has helpers. Run invokes ProjectMenu's five-argument ExecuteCmd as a menu item would. Answer waits for a question containing given words and answers Yes. Row reads GetFileData3, Call posts a datatable row, Upload stores bytes, Texts reads a drawing's texts, and PlugIn resolves a plug-in type. All of these are private today, so nothing outside that class can use them.

The file-job tests need exactly this staging: a drawing on the server, its node in the tree, and a local copy at the path the design panel computes. I could copy SetUp and the helpers into a new class, but that duplicates a fragile sequence of reflection and UI-thread calls. When the sign-in or panel wiring changes, two copies would drift. I could pull the code out into a shared base class or a fixture. That is cleaner in principle, but it forces a restructuring of the check-in class that nothing else needs yet. The lightest option is to widen the access of these members to internal. A new test class in the same assembly can then hold a CheckInTests instance built with the same HostFixture and call ci.SetUp(), ci.Run, ci.Answer and ci.Row directly. It can also read ci.node, ci.tree, ci.projects, ci.fileID, ci.token and ci.name. Internal rather than public keeps them out of xUnit's view as anything test-like, and keeps them out of any public surface.

Only access changes in the check-in class. The method bodies and the fields' meanings stay as they are, so the existing check-in tests behave the same. TearDown becomes internal too, because the new class must close the submit form, close the panel, dispose the palette, clear the initpath registry value and delete the project folder. Otherwise state leaks into the next test in the "host" collection. The new class belongs to that same collection, so it shares the host and runs one test at a time.

In the new test, the first thing to pin down is that 删除 on a drawing not locked to the user is refused with a message ending "，不允许删除！". After that the test locks the drawing. For 重命名, the dialog refuses an unchanged name with "文件名称没有改变！". It then accepts a new name, "R-" plus the old name, and reports "文件重命名成功！". The test checks that the server row's FileName, the node text and the local file all move to the new name. For 删除 answered Yes to the question containing "删除之后不可恢复", the test checks that the node leaves the tree, that GetLatestVersionNo returns -1 for the fileID, and that the renamed local file is gone.

One edge case is an unexpected message box. While waiting for the rename dialog or for the node to leave the tree, the test also watches for a MessageBoxForm, and it asserts that none is open so that a failure shows the box's text. The finally block closes any leftover FrmFile before tearing down.

Sharing instance state through a second CheckInTests object is a little unusual. It works because SetUp sets every field it later relies on, and the new class never runs the check-in facts themselves.